The route-data refresh code in the DorveLin form is hard to read and maintain. The stopwatch that times the periodic refresh, the background worker that runs each refresh pass, and the dataset that holds the copied route pickup/drop table all have long meaningless identifiers. Anyone debugging the refresh cycle has to trace what each field is for before they can reason about cancellation or the restart timing. I want these members to have descriptive names that say what they do, with no change to how the refresh behaves. This is part of a wider cleanup that also touches other forms.

Today the refresh logic in DorveLin keeps a Stopwatch field, a BackgroundWorker, and a DataSet under opaque names. The worker check does the following: if the worker IsBusy, it calls CancelAsync and returns, and otherwise it calls RunWorkerAsync. The reset routine calls Reset and Stop on the stopwatch, then calls Start only when AppShared.IsRefreshDataActive is true and AppShared.RefreshDataMins is greater than zero. In RefreshRouteData_DoWork, the pickup/drop DataSet is assigned a Copy of ITSCache.ds_RTPickUpDrop. None of that logic is wrong. The names are the problem, because a reader can't tell which stopwatch or worker is involved.

I'll rename the stopwatch to refreshRouteDataWatch, the worker to bgwRefreshRouteData, and the dataset to dsRoutePickupDrop. I'm choosing a rename over adding comments or wrapping the members, because comments would sit next to names that still mean nothing. Renaming keeps behaviour exactly as it is, including the cancel-then-return path, where no new pass starts until a later call finds the worker idle. Only the stopwatch field's declaration is in this part of the class. The worker and the dataset are probably declared elsewhere in the partial class, most likely the designer file. Those declarations, any event wiring such as DoWork and RunWorkerCompleted, and every other reference need the same rename, or the build breaks. I still need to search the whole project for each old identifier. The sibling forms are getting matching renames at the same time, so I should avoid picking a name that collides with theirs.

The change should compile with no behavioural difference. A test should pin down three things. First, a second trigger while the worker is busy only requests cancellation. Second, the stopwatch ends up stopped at zero when refresh is disabled or RefreshDataMins is zero or negative. Third, it is running when the flag is on and the minute count is positive.